The logo animation script has two fields with names that say nothing about their purpose: a generic "temp" timer that actually holds each logo piece's start delay, and a second timer that tracks time since the last opacity change. Anyone tuning the staggered fade-in/fade-out or the colour flicker has to read the whole script first. Rename both to describe their roles, with no change in behaviour.

Today `tempTimer` is the delay each logo piece waits before it moves. `Update` only starts the `SmoothDamp` toward `target` once `timer > tempTimer`. `fadeIn` sets it to `offset / 20f` and `fadeOut` sets it to `(15 - offset) / 20f`, which reverses the stagger order. `timer2` is reset to zero in `setOptarget` next to `nextColorChange`, so it is the clock for the random opacity flicker. I'm renaming them to `startDelay` and `colorTimer`. That matches the existing naming style (`nextColorChange`, `opacityTarget`) and the comments that already talk about "delay". Every comparison and assignment stays as it is, so the animation should behave the same.

`timer2` is private, so renaming it is local, but every use of it in this class must move with it. `tempTimer` is public, so there are two things to check. First, any other script that reads or writes it would stop compiling, so the project needs a search. Second, Unity serializes public fields by name, so any value set in the inspector for scenes or prefabs is lost. That probably doesn't matter, because `fadeIn` and `fadeOut` overwrite it before a run, but a piece updated before either is called would now start from the default of 0. I could keep old values with a serialization alias, but that seems unneeded here. A test should show that the fade-in and fade-out staggering and the colour timing are unchanged, for example that offset 5 still waits 0.25 s in and 0.5 s out.